When several saved plans are selected and deleted in the personal solutions panel, the list often refreshes before the server has finished removing them, so plans that were just deleted still show up. The list should refresh only after every delete request has answered, so users see the real state without having to reload by hand.

Right now `ClickDelect` sends one `personDeleteHouseLayoutSolution` call for each entry in `solutionIndex` and then starts the `Wait` coroutine straight away. `Wait` yields only until end of frame and then calls `GetHouseSolution(mInput.text, 1)`. Nothing links the reload to the delete callbacks, so the fetch can run while the deletes are still in flight. The doc comment even says so. I want the reload to wait for the callbacks instead of for one frame.

The smallest fix is a pending counter field. I set it to `solutionIndex.Count` before the loop and decrement it at the very top of each callback, before the error branch, so failed deletes are counted too and the wait always finishes. `Wait` loops with `yield return null` while the count is above zero, then keeps its end-of-frame yield and the reload. Chaining the reload onto the last callback would also work, but the counter keeps the coroutine's shape. If `solutionIndex` is empty, the count is zero and the reload runs as it does now. I also rewrite the comment to match. A test should check that the reload happens only after the last callback and still happens when a delete fails. A callback that never fires would hang the coroutine, which probably needs a look in the controller.